An interpolator created with zero duration never produces a usable value: after an update it holds NaN instead of its end value. Also, jumping an interpolator to its end reports 1 rather than its actual end value until the next update. Both should give the end value.

Today Update clamps the timer to the duration and then divides timer by duration. With a zero duration the clamp leaves the timer at 0, so that division is 0/0. Mathf.Clamp01 does not turn NaN into a valid fraction, so the eased value comes out as NaN. SetToEnd has a related flaw. It moves the timer to the duration but writes value = 1f, so Get returns 1, not the end value, until the next Update recomputes it. That is only correct when end happens to be 1.

I'll treat a non-positive duration as already finished by using a percent of 1 whenever duration is not above zero. The division then only runs for real durations. I prefer this to nudging the duration up to some small epsilon or rejecting zero at creation, since callers may pass zero on purpose to mean "instant". SetToEnd should store end directly. It still won't set done, so the next Update is what completes the interpolator. A test should create a Linear interpolator from 0 to 10 with zero duration, call Update with a small frame time, and check that Get is 10 and IsCompleted is true.